The loop in ProcessAttributeValueChangeHandler that applies attribute value changes is hard to follow because of its naming. The loop bound and cursor are called `i` and `j`, and the bound is `i`, which reads like a cursor. The same looked-up entity is called `eventAttributeValue` in some branches and `realAttributeValue` in others, and neither name says what the value actually is. I'd like everything renamed so the loop reads plainly: a count and an index, plus names that tell an existing value apart from the old value being replaced. Behaviour must stay exactly the same.

The handler deserializes a list of PropertyValueChange entries, treating a null result as empty, and consolidates them. It then walks the consolidated list with a for loop that declares two variables: `i` holds `changeSets.Count` and `j` is the cursor, with the condition `j < i`. Each change set falls into one of three cases. A delete finds a value whose Value matches OldValue case-insensitively, then removes and deletes it. An add first looks for a value matching NewValue; if one exists, it is reactivated with the new casing and sort order. Everything else is a rename keyed on OldValue. If OldValue and NewValue differ only by case, the rename updates the entity in place. Otherwise product attribute links are moved to the target value before the old entity is removed and deleted.

The logic is sound. The problem is naming. Developers expect `i` to be the index, so a reader sees `changeSets[j]` with `j < i` and has to stop and check the loop isn't reversed. The entity lookups are also confusingly named. `eventAttributeValue` means "the attribute value already present on the type that matches this change", and nothing about it is event-related. `realAttributeValue` is the entity matching OldValue in the rename path, and "real" tells the reader nothing. That path matters because it feeds both the in-place case-only update and the later product-link migration and deletion.

I'll rename `i` to `count` and `j` to `index`. I'm keeping the two-variable form that caches the count. I could switch to a foreach or to `index < changeSets.Count`, but caching the count keeps today's semantics even if something appends to the list mid-loop. I don't think anything does, but this is a naming cleanup and it shouldn't change even that edge. In the delete and add branches, `eventAttributeValue` becomes `existingAttributeValue`, since in both it is the value already on the attribute type. In the rename path, `realAttributeValue` becomes `oldAttributeValue`, matching the `OldValue` it is looked up by. I'm not using `existingAttributeValue` there as well, because in that branch it's useful to signal that this is the value being replaced rather than the target.

The edge cases just need to carry through unchanged. A delete with no match is still ignored. Add-over-existing still reactivates and sets Value, SortOrder and IsActive. The case-only rename still checks for a non-null match with `OldValue!.EqualsIgnoreCase(NewValue)`. The non-case-only rename still relinks products from `GetProductAttributeValuesByAttributeId` only when the old entity exists, and only then removes it from both the collection and the entity manager. In the `!= null` versus `is not null` comparisons, only the identifier changes.

Nothing outside the method needs updating. The renamed names are all locals, the class is internal, and no signatures change. The code between the add branch and the rename section that builds new values and resolves the target isn't part of the rename, so I'll leave it alone. The comments explaining each branch stay as they are; they still make sense with the new names.

Since behaviour should be identical, tests should pin down the existing contract. A delete removes a case-insensitive match and ignores a missing one. An add of an existing value in different casing reactivates it instead of duplicating it. A case-only rename keeps the same entity Id, so product links survive. A real rename moves every product attribute value to the target before the old entity is deleted. If those tests already exist, they should pass unchanged.